WaitForNotify in the test machine always waits a fixed ten seconds for a matching Notify. A new test needs a short wait, about a second, to hold back like a late caller. The timeout should be settable while existing callers keep ten seconds.

Today WaitForNotify polls Events("Notify") every 20 ms for an item whose LogMessage equals the message. It stops when it finds one or when the stopwatch passes ten seconds, and that limit is hard-coded in the loop condition. The SolutionManager now delays the "SolutionComplete" report until the solution handler's saveList holds the result. To test that, I need to act like a SolutionHandler caller that is slow to list its result. The test calls ApplySolutions, waits briefly for the notify, then adds the result to saveList, and only after that expects the notify and the saved execution. A ten-second hold would make the test slow for no benefit.

I am adding an optional seconds parameter, a double that defaults to 10, and using it in the loop condition. I prefer this to a second method or an overload because the polling loop stays in one place and every existing call compiles and behaves the same. Because the item lookup runs before the elapsed check, a zero or negative value still checks once. The new test passes 1 and ignores the result of that short wait. It then relies on the default wait to find the notify and asserts that the execution was saved with Success.